When the player moves several levels at once or crosses into another chapter, old level tags stay on the map. Only one stale tag leaves per update, and tags from another chapter are never cleared. Every tag outside the current window or chapter should disappear right away.

Today the cleanup loop walks `_levelTags` with foreach. It removes the first tag whose `levelId` is below `curLevel - 2` or above `curLevel + 2`, calls `Disappear()` and then breaks. The break is there because removing from the list mid-enumeration would break the enumerator. The result is that only one stale tag goes per call. The condition also ignores chapter bounds, so a tag that is inside the ±2 window but belongs to a neighbouring chapter survives. That is wrong when the board sits at a chapter edge.

I'll iterate over `_levelTags.ToArray()` so I can remove freely without the break. I'll also add `levelId < chapter.from || levelId > chapter.to` to the condition. A `RemoveAll` with `Disappear()` inside the predicate would also work, but it hides a side effect in the predicate. A reverse index loop is noisier. Copying the list is plain and cheap for a handful of tags. I still need to confirm that `chapter` is in scope at this point and that `System.Linq` is imported. The test should cover losing level 13, the first level of its chapter: after a couple of frames, only tags 10, 11 and 12 remain.